The packet serializer's hand-written enum converters for EffectType, PowerupType and SkillType still use member names that do not match the game's current enums. Effects, powerups and skills are now things like damage, push, heal, drones, cooldown, reload, energy, grenade, jetpack and railgun. The old names break the build and leave effect, powerup and skill values unable to cross the wire. The converters should read and write the current members under the same numbering the rest of the protocol uses: 0–16 for effects, 0–4 for powerups and 0–15 for skills. Any unlisted value should still be rejected.

Each of the three enums has a writer and a reader in this serializer. The writer writes a Variant field header for field 1, switches on the integer value of the enum, and writes the integer of a named member for cases 0 through N. Anything else goes to ProtoWriter.ThrowEnumException. The reader reads an Int32, maps cases 0 through N to named members, and sends anything else to ThrowEnumException with the enum type. The structure is sound. The problem is the names in it, such as EffectType.ViewMap, PowerupType.Vigor and SkillType.Behavioral. They probably no longer exist on the enums this project now declares. The surrounding code already speaks the new vocabulary: the skill config writer compares against SkillType.Grenade and SkillType.Jetpack, and PowerupConfig carries a PowerupType Type. So these converters are the part left behind.

The fix is to put the current members into the same slots. For EffectType, slots 0 to 16 run from Damage, NoReducableDamage and ObstacleAreaDamage through Vacuum and Harpoon. For PowerupType the order is Heal, Cooldown, BuffPowerup, Reload and Energy. For SkillType, slots 0 to 15 run from Grenade, Jetpack and Railgun through Harpoon and Shield. I keep the case count and the default branches exactly as they are, so the accepted ranges stay 0–16, 0–4 and 0–15.

I considered two alternatives. One is to rename the enum members back to the old names, but other serializer code and the config classes already depend on the new names, so that moves the breakage elsewhere. The other is to drop the switches and cast straight between int and enum, the way the VisionFlags mask is handled. That would silently accept unknown numbers. The explicit switch is what makes a combined or out-of-range value throw, and these enums are not flags, so I keep the switch.

The writer has one subtle point. It switches on (int)c but writes (int)EffectType.X, so what reaches the wire is the member's underlying value, not the case label. The reader maps the wire number back by case label. The two agree only if each enum declares its members with values 0..N in exactly this order. I still need to confirm that against the enum declarations. It matters most for SkillType, because the skill config writer treats Grenade as the omitted default and expects wire number 0, and its comment expects the 1 to 15 numbering to match the reader.

Beyond this file, I need to check the other enum converters in the serializer, such as AreaOfEffect, ParameterType and BuffPropertyType, for the same stale names. I should also look for any remaining uses of the old member names elsewhere in the client.

A test should round-trip every member of each of the three enums through writer and reader and get the same member back. It should pin the expected wire numbers: Damage and Grenade write 0, Harpoon as an effect writes 16, and Energy writes 4. It should check that the reader throws on 17 for EffectType, 5 for PowerupType and 16 for SkillType. It should also check that writing an out-of-range cast value throws rather than emitting a number.